Several scene-building prefabs leave fields unset that the game relies on at runtime. The Main object never learns how many levels exist. A store item built without a parent has no UI root. The store has no item backgrounds, and its coin button is never wired to the store. Menus also have no way to build a special offer that swaps in the special offer item. The result is that level progress, the store's look and its coin button, and the pause menu's offer behave differently from the real game. The built scenes should come up fully configured so that play tests such as the garage and store flows run as in the shipped game.

Today the "Main" prefab is a bare Go with a Main component, so totalLevel keeps its default. Anything that counts or unlocks levels probably reads that value, so I give the prefab a small builder that sets main.totalLevel from Scenes.LevelCount. StoreItem always calls Add with the parent it is given. When the parent is null, that makes a loose object with no canvas. I route the null case to UiRoot, the same way Store already treats a null parent. This lets a store item be loaded as a prefab on its own, probably for the special offer item.

I need a SpecialOffer builder because the level's pause menu now gets one of type Pause. The builder sets offerType, points specialOfferStoreItemPrefab at the "SpecialOfferItem" resource, and gives it an Image as loaderImageFrame. I load the prefab through Resources.Load instead of building it inline. That keeps one registered definition, the same way the editor scene already loads its prefabs through the player. I still need to check that "SpecialOfferItem" is actually registered with AddPrefab. Otherwise the cast gets a null and the offer fails only when it tries to show.

For the store, itemsBgs gets the three "StoreItemBg" sprites. gameCoinButton takes the addCoinButtonComponent from the coin display that Scenes.Coins now returns, so the store knows which button adds coins. That means Scenes.Coins has to return that display object and not void, and the pause menu also gets a coin display. A test should pin down three things. Main.totalLevel must equal the level count. Clicking through from the unlock dialog must open StoreControl(Clone) as an active object, which the garage tests already assert. The store's coin button must be its gameCoinButton.